On a grouped site, hiding an item from "continue watching" and marking or unmarking a favourite always report success, even when every member server failed. The UI then shows a result that didn't happen. These calls should report what the member servers actually answered.

Today HideFromResume and MarkFavorite in the grouped API split the id into a site id and a media id. They pick the one member API that matches the site id, or all of them if none matches. They await each member's call, throw the returned bool away, and return true without condition. The comments even say it always reports true. So a caller can't tell a failure from a success.

The fix is to fold the members' results together with OR. HideFromResume then returns true if any member hid the item, and MarkFavorite returns the favourite state any member answered, which is how the single-server APIs behave. I'm keeping the loop over every member rather than stopping at the first success, so a fan-out still reaches them all. That is why I use |= and not a short-circuit. If the api list is empty, both calls now return false.

I should check callers that relied on the old constant true. A test should pin down that a grouped site returns false when the member fails or rejects the call, and true when one member succeeds.